The business components report success through one shared ComponentStatus enum, but different forms test for success under different names: Ok, Success, WarectDone, Susses, Saved, Seccess. The SMS source management form checks Ok after Insert, New and Delete. We want one agreed success value for the whole enum, with every form checking it. Then forms stop guessing which spelling means "it worked", and success messages, code filling and screen clearing stay tied to a real success result.

In the SMS source management form, Insert, New and Delete each compare their result to BLL.LIB.GeneralBLL.ComponentStatus.Ok. On a match, Insert shows the success message and moves focus to the code box. New writes the generated CodeSMSSourceManage into the code box and focuses the name field. Delete shows the delete message and clears the screen. Other forms test the same enum against Success, WarectDone, Susses, Saved or Seccess. It is unclear whether these are aliases of one value or separate members. Either way, the enum has grown several misspelled synonyms for success, and no form can tell which one a component returns.

I am settling on one member, OperationSuccessful, and moving every caller to it: this form, the shortcut keys form, the indicators form, the call results type form, the contact number field and the new-note settings form. Leaving the old names as aliases would look cheaper, but it keeps the confusion alive and lets new code pick any spelling. Leaving them out means any caller I miss fails to compile instead of quietly checking the wrong value. The components themselves probably return one of the old names today. They need a look so that they return OperationSuccessful, or these checks would never pass and the forms would go silent.

Only the comparison changes. The branches and the messages stay the same. A test should call Insert, New and Delete on this component against a working store, expect OperationSuccessful, and check that New fills CodeSMSSourceManage. It should also pin down that a failed operation returns something other than OperationSuccessful, so the form shows no success message and clears nothing.